Add/Edit Citation needs its behaviour held in place. With one item selected in Zotero, it should insert a single Zotero citation field for that item, leave the cursor in it and hand off to Word's Zotero macro. With nothing selected, it should fail with a readable message that mentions Zotero and leave the document and macros untouched. Bridge errors currently come out wrapped instead of carrying their own message.

`JSRunner.RunJsCode` blocks on `RunJsCodeAsync(...).Result`. When the bridge call fails, that throws an `AggregateException` whose message is the generic wrapper text, not the real error. Code above it, probably including the Add/Edit Citation path in `Addin`, then surfaces something useless, and a caller or test can't match on the message. Switching to `GetAwaiter().GetResult()` keeps the same blocking call but rethrows the original exception unwrapped. I prefer this to catching and unwrapping `AggregateException` at each call site, because every caller benefits with no other change. `Assert.Throws<Exception>` matches the exact type only, so this unwrapping is what lets a plain `Exception` reach the test. I still need to check how `AddEditCitation` builds its "nothing selected" error. The test only needs that message to contain "Zotero".

For the happy path, I use `CoreAPI.OpenItemByURI` to select a known item and run `AddEditCitation`. Then I check these points. Exactly one field exists, and its code starts with "ADDIN ZOTERO_ITEM CSL_CITATION {". The JSON's first `citationItems` entry carries the selected URI. `properties.custom` is absent. The selection lies between `field.Code.Start - 1` and `field.Result.End`. `MacrosRun` is exactly "ZoteroAddEditCitation". For the empty case, I open a URI that doesn't resolve so nothing is selected. Then I assert the exception is thrown, no fields exist and no macro ran, so the failure leaves nothing behind. Direct bridge tests cover a wrong password and a throwing script.